Stopping a log or remote recording from another thread can close or drain the buffers and encoders while the audio data callback is still writing to them. This race can crash the recorder or corrupt the end of the output. A stop should finish cleanly, so that no write reaches a buffer or encoder that is being drained or closed.

The stop paths clear IsRecording_Log or IsRecording_Remote first. Then, if bufferedWaveProvider_Record or bufferedWaveProvider_Record_Remote is not null, they drain and close it. The data-available handler runs on the capture thread. It checks those same flags and then writes into the buffers and ffmpeg encoders. Clearing a flag does not help when the handler has already passed its check, so it can still be mid-write while the stop thread tears the objects down. The handler and the stop need to exclude each other over the whole check-and-write and the whole drain-and-close. Setting the flag earlier or marking it volatile would not give that.

I'll add one private lock object, recordLock. The log and remote blocks in the handler each take it separately, and so do both stop blocks. The flags are still cleared outside the lock, which is fine, because the handler reads them only inside it. The monitor AddSamples stays outside the lock, so each buffer is handed to monitoring before the handler takes the lock. The sibling service with writer/writer_remote needs the same treatment with its own writerLock. A test should call stop while the capture thread is delivering buffers and check that nothing is written after a stop. A test could also check that the output file is complete.